In WeatherInitialiser, the part that collects the bridge and tunnel bound objects stores each container in locals named `gameObject` and `gameObject2`. The first one hides the component's own `gameObject` property, so readers cannot easily tell which object is meant, and neither name says what it holds. I'd like these locals to have names that say what they are, so the block is easier to read and to maintain. Behaviour should not change at all.

The code looks up an "Essentials" child, then checks for "Bounds", then either "Bridge_Bounds" or "Tunnel_Bounds". When a container exists, it takes the container's GameObject, sizes bridgeBoundsArray or tunnelBoundsArray to its childCount, and fills the array with each child's gameObject. The trouble is only in naming. A local called `gameObject` inside a MonoBehaviour shadows the inherited property, and the nearby code already has to write `base.gameObject` to get around that. `gameObject2` says nothing about its contents. Someone reading the loops can easily think they walk the component's own children.

I'll rename the locals to bridgeBoundsRoot and tunnelBoundsRoot, because each one is the root whose children are the individual bounds. I'm keeping this to a rename on purpose. The repeated FindChild chains could be cached in one Transform for "Bounds", and the two blocks could become one helper. Both are worth doing later, but they change how lookups are done, and I want this edit to be easy to check as a pure rename. The `base.gameObject` calls stay exactly as they are. Both locals are scoped inside their `if` blocks, so no other code refers to them and nothing else has to change.

A rename leaves no new edge cases: a missing Bounds or container still skips that block, and an empty container still yields a zero-length array. There is no new logic to test. At most, a quick check that both arrays still hold the same children in the same order on a scene that has both containers would confirm the build and the behaviour are unchanged.